Adding a 3D actor for an existing geometry item fails. Actor3DCollection.Add(geometryItemKey), and the internal path that builds an actor from a geometry item, both reject valid keys with "The associated geometry collection must contain the added geometry." Actors should be created whenever the reference geometry really holds the item.

Both Add and CreateActorFromGeometryItem check that the item exists by calling m_3DReferenceGeometry.GeometryItems.Contains with the Geometry3DItemKey itself. The GeometryItems collection probably stores its entries under ReferenceGeometryItemKey. If so, a Geometry3DItemKey never matches, because the lookup either compares keys of different types or uses a different overload. The check returns False and throws ArgumentException for items that are there. I plan to build a ReferenceGeometryItemKey from geometryItemKey.Value and pass that to Contains, so the lookup uses the key type the collection holds. Changing GeometryItems to accept Geometry3DItemKey directly is the other option, but it would widen a shared collection just to serve two callers. I still need to confirm that ReferenceGeometryItemKey takes the integer value and compares by value.

The Actor3D constructor that takes the item key now adds a leaf node for that item under a new top node, so the two checks should stay in step with it. Tests should add an actor for an item the geometry holds and expect no exception. They should also pass a key value the geometry lacks and expect the ArgumentException. Both methods need this coverage.